Three problems in the novelty data layer. Discarding a pending beneficiary-change novelty leaves it marked as accepted, and the change may not even persist. Updating a novelty together with its state and process step does not stay inside the one transaction. Saving an affiliate when no teacher record comes with it fails in the update path. Discarded novelties should read as eliminated and stick, the combined update should be atomic, and a missing teacher should not break saving.

When a beneficiary-change novelty has to be discarded, the code looks it up with SeleccionarNovedadCAmbioBeneficiario and sets CODESTADONOVEDAD to EstadoNovedad.Aceptada, which is the opposite of what is meant. It should be EstadoNovedad.Eliminada. It then calls SaveChanges on a local contexto. The lookup probably tracks the entity in the class field _contexto, so saving a different context would silently drop the change. I save through _contexto instead, but I still need to confirm which context the lookup uses.

In the method that opens its own FMContexto and a transaction, the novelty is written through ActualizarNovedad(novedad). That call probably builds its own context, so the write lands outside the transaction, and a later failure in ActualizarEstado or ActualizarEstadoProcesoNovedad cannot roll it back. I switch to the Actualizar overload that takes the existing contexto, so all three writes commit or roll back together. In the affiliate save, the plain else branch copies labor-protection fields and likely dereferences docente. I make it else if (docente != null) so that a null docente simply skips the branch. Tests should check three things: the discarded novelty reads Eliminada after reload, a failure in the state update leaves the novelty unchanged, and saving with a null docente does not throw.